Blank working parts for test objects are filled in two places. Bosses go through the shared parts filler, while player characters, their stands, weapons and pooled shots have their own copy of that logic in the character prefab builder. The two copies drift apart, and every fix has to be made twice. I want one filler that serves both. A boss's parts should still reach the player and keep their sprites and animators. A character's parts should reach the enemies' layer, reuse the character's own stand, mana and unit, and hand out the right pooled things for each field.

Today `Parts.Fill` walks a component's fields and gives each null field, or each empty array, a blank part from `Make(owner, name, type)`. `Make` is built around bosses. Arrays get eight elements, or twelve for clips. Clips and sprites load from the owner's name. A `GunnerVelocity` gets a muzzle plus a pool of `BulletVelocity` shots, each with a `Damager` (a `DamagerTriggerList` for `GunnerVelocityList`). `GunnerSummon` and `GunnerPosition` get a blank pool. Any other concrete component goes on a child made by `Thing`. The character builder does its own filling with different rules, and probably with its own copy of the field walk, which I plan to delete once everything calls `Parts.Fill`.

My approach is to keep the existing `Fill` signature for bosses and add an overload that takes the character's root GameObject. The old entry point passes null, so every boss path goes through code that checks `root != null` and behaves as it does now, except that a boss's `AreaFindTarget` is also placed 4 units ahead with an 8 by 8 area on "Player2". I considered keeping two fillers that share helpers. But what actually differs is small: the layer, where children come from, array length, and the pooled-thing table. A single `Make` that branches on root keeps those differences in one place. `Make` also needs a key, "class.field" built from the field's declaring type. That lets it look up `PlayerPrefabs.pooled` and `PlayerPrefabs.shots`, so those two and `Thing` and `Hit` have to become public.

For a character, several rules change. A field named `TargetLayerMask` is set to the "Player2" mask rather than left to the null check, since a LayerMask is never null. Arrays get five elements. Clips and sprites load under the root's name. Fields typed `Unit`, `PlayerStand` or `UnitMP` point at the character's existing component, found among the root's children including inactive ones, instead of a fresh one. A `Damager` becomes `PlayerPrefabs.Hit`. The hit box starts on only when the owner has a `Rigidbody2D` and no `PlayerControl`, which probably means a flying shot rather than the character or its stand.

Pools and gunners change as well. A GameObject field with a pooled entry becomes a `PlayerPrefabs.Thing`. Pools for characters come from `Host.Pool` holding such a Thing, and they are shots only if the key is in `shots` or the pool belongs to a `GunnerVelocity`. Components are added on `Host.Child` children. Components from the game assembly are filled recursively with the same root. An `AreaFindTarget` is placed 4 units ahead with an 8 by 8 area on "Player2". I am folding the three gunner cases into the generic component branch, with one local pooler function. For bosses that function still builds `Pool` with the same shot types as before, and a plain `ObjectPooler` field still gets shots.

There are a few edge cases to check. The array loop no longer skips value-type elements. Recursing into `Make` for those returns null, and I expect `Array.SetValue` to leave such a slot at its default, but I want to confirm that. Array elements reuse the parent's key, so an array of GameObjects with a pooled entry gets five Things. A character's recursive fill could loop if a component's field type leads back to the same type. I should keep an eye on that for the game's own classes.

Tests should cover the split. A boss component filled through the old signature should get the same parts as before: eight-element arrays, a gunner with a shot pool, and a hit box reaching the player. A character's component filled with a root should get `TargetLayerMask` on "Player2". Its Damager fields should be hit boxes on the enemies' layer, off for a character and on for a shot. Its stand and unit fields should be the root's own components. A keyed field such as `Dio.gunnerKnife` should hand out a `DioKnife` thing.